The cloud game API component no longer builds against the rest of the cloud gaming code. It still checks login, signs requests and stores the loaded game list through names that the common model, the signature helper and the cloud game model no longer provide. The cloud game manager also needs this component to refresh queue information for the currently selected provider and game, and nothing does that today. The component should compile again and keep its behaviour. Queue info for the current selection should come from the game list that is already loaded, so the UI can show queue state.

In `CloudGameApi`, the user name gets the login tag only when `CommonModel.I.SettingData.IsLogin` holds. `CreateRequest` signs its payload with `SignatureGenerator.GetSignature`, and `GetGameListCoroutine` writes the filtered list into `CloudGameModel.I.CloudGameData`. The cloud game model keeps that list in `gameData` and now has `I` as another name for `GetInstance()`. The login check probably belongs on `CommonModel.Instance._haveValidToken`, and the signing call probably belongs on `SignatureGenerator.Sign`. I'll confirm both against those classes before switching over. I'll also fix the doc comment on the coroutine so it names the right field.

The manager's polling and state-change paths now call `CloudGameApi.I.GetGameList()` and `CloudGameApi.I.UpdateQueueInfo()`. I need to add `UpdateQueueInfo`. The API has no queue endpoint of its own, and the game list it returns already carries a `paas` block with `provider`, `game` and `queue`. So I'll read the queue from `CloudGameModel.I.gameData` and not invent a new request. If `gameData` or its `games` is still null, the method just returns, because the manager's polling loop retries until the list arrives.

For each game I skip entries with a null `paas`. If `cloudData.provider` is non-empty and equals `paas.provider`, I pass that game's queue to `UpdateProviderQueue`. If `cloudData.paasGameId` is non-empty and equals `paas.game`, I call `UpdateGameServerQueue` with the id, `cloudData.state` and the queue. The two checks are independent, so one game can feed both. When several games share a provider, the last one in list order wins. I still need to confirm that both model methods exist with those signatures.

A test should check these cases:
- With no list loaded, nothing changes.
- A game with a null `paas` is ignored.
- Empty selections never match.
- A matching provider updates only the provider queue.
- A matching paas game passes the current `state` through.